Order screens need to show, for each line of an order, which workshop it went to (its file name together with its business name) and the destination sucursal's name. The line entity offers neither value today, so those columns cannot be filled.

The order's v_SucursalTaller used to put together a location string, the workshop's razon_social or a sucursal name. It now only returns "T" or "S", so a screen that still wants readable names has to get them from the line itself. orden_linea already has vOrigen and similar properties, but nothing yet that gives the workshop's name or the line's destination sucursal. I am adding v_proveedorLegajo. It returns an empty string when proveedor_id is 0. Otherwise it joins Proveedor.fnombre and razon_social with " - ", drops blank parts and collapses duplicates, so a workshop whose two names match appears once. vSucursalDestino returns Sucursal.nombre.

I do not guard the zero case in vSucursalDestino. What Sucursal returns when sucursal_id is 0 still needs a look. A test should cover four cases: no provider gives an empty string, equal names give one name, one blank name gives the other alone, and two distinct names come out joined. I also need to check which grid columns bind to these names.